The rendering helpers in this library are full of casts that do nothing: float casts on whole-number angle literals passed as gradient brush angles, int casts on values that are already int, and casts on arguments that already have the parameter's type. They add noise, hide the real intent of the drawing code, and draw redundant-cast warnings from the analyzers. I want these casts removed across the shared drawing code so that it reads cleanly, while every brush, rectangle, point and angle comes out exactly as it does today.

The painting routines build `LinearGradientBrush` objects for the upper and lower bands of buttons and panels. They pass the angle as `(float)90` or `(float)-90`. The pillow-effect helpers compute `h` and `v` as `(int)(rect.Width / 2)` and `(int)(rect.Height / 2)`. The radial middle brush sets `CenterPoint` from `(int)rectDown.Left` and `(int)rectDown.Top`. The arrow code assigns `angle = (float)180`, `(float)90` and `(float)270`, while the neighbouring `angle = 0` has no cast. None of these casts changes a value or a type. They only make the reader wonder whether a conversion matters.

The cause is simple: C# already converts an int constant to float where the parameter or variable is float. `Rectangle.Width`, `Height`, `Left` and `Top` are ints, so dividing by 2 is integer division with an int result. Casting that result to int again does nothing. The `PointF` constructor takes floats, so `rectDown.Width / 2 + rectDown.Left` is computed in integer arithmetic first and then widened. That is the same order of operations as now, because the cast only touched an operand that was already int. The truncation of odd widths, which the comment on `h` explains with width 15 giving 7, stays exactly as it is.

The one spot I need to think about is overload resolution on `LinearGradientBrush`. Its four-argument constructor has both a float-angle form and a `LinearGradientMode` form. An int literal converts implicitly to an enum only when it is the constant zero. With 90 and -90 the enum overload cannot apply, and the float-angle constructor is still chosen. If any call site passed a zero angle I would have to keep the cast there. None of the brush calls do. The arrow `angle` variable is assigned, not passed to an overload, so its literals just widen into it. I also leave the `FocusScales` line with `(float)0.4` alone. There the cast narrows a double literal, so it is not redundant, and that line is not what this cleanup targets.

The same cleanup belongs in the sibling files so the library is consistent. In the `DrawImage` call, `MyBitmap.Width` and `Height` are already int. In the designer paint code, `this.Image.Width + 8` can widen into the float parameter of `DrawString`. In the renderer setup, the Office 2007 colour tables can pass straight into the `ToolStripOffice2007Renderer` constructor, which probably takes a `ProfessionalColorTable`, and the renderer can be assigned to `ToolStrip.Renderer` without an upcast. In the filter code, only the divisor's cast goes. The numerator keeps `(float)`, so the division stays floating-point. Dropping that cast would quietly turn the division into an integer one and break the colour mapping.

I prefer removing the casts to rewriting the literals with an `f` suffix, such as `90f`. The suffix would still be noise, and the existing `angle = 0` line already shows the bare-literal style. I also don't want to restructure any of the geometry here. The aim is readability with no behavioural change, so the diff stays mechanical and easy to review.

For verification, the project should build with no new warnings and no change in which constructor overloads are chosen. A good test renders each scheme's buttons, panels and arrows to bitmaps and compares them pixel for pixel against renders from the current code, with odd widths and heights included. That pins down the integer halving and the gradient angles. A small check on the filter routine should confirm that fractional intensity ratios, for example around the threshold of 127, still come out non-integral.